Several views, among them the 041 base-table export, the report-data export, the region checks and the transfer dialogs, use enum kinds that the model's enum types do not declare: account kinds, database options, region kinds, school-kind filters, user types, a transfer method, a transfer type and a unit label. The project does not build until every kind the views tell apart exists in the model. Each new kind needs its own number that clashes with no existing one, because those numbers are the stored meaning and values already saved must read back unchanged.

Today the enum types stop short of what the views expect. AccountTypeOptions ends at EducationOfficeDevideType = 6. The database-option enum ends at Oracle = 7. The unit enum ends at None = 4. RegionAdministrationOptions has only the level numbering, ending with Xiang = 4. SchoolTypeOptions has just GaoXiao = 7, FeiGaoXiao = 8 and None = -1. TransferMethodEnum has 合并 and 覆盖. The transfer-type enum has 逐级接收, 指定地区 and 指定学校. The user-type enum ends at City = 14. The views go further. The base-table export sets AccountTypeOptions.Contribution from the reporter sign. The region code tests for Village and xxzzqh. The sign switch tests for UserTypeDetailEnum.Company and JShare. None of these compile against the model as it stands.

Some view references only use an old name for a kind the model already has: Reporters.NULL, RegionAdministrationOptions.Town, TransferTypeEnum.School and Region, the English TransferRangeEnum names, QuShuLeiXing.Undefined, JiSuanUnit.Undefined, TransferTypeExEnum.Export. For those I change the view so it points at the existing member, such as Xiang, 指定学校, 全部代码信息及数据, None or 数据导出. Adding aliases would give two names for one stored value. For kinds with no counterpart I add members to the model. I give every new member an explicit number above or outside the values already in use. The file says the numbers are the stored meaning and that declaration order is not numeric, so implicit numbering is not an option. In SchoolTypeOptions the new filters take 0 through 5, 9, 10, 111 and 121, which steer clear of 7, 8 and -1. The region kinds start at 101, which leaves room after the level numbering. The user types continue from 15 up to 29.

Names need care. TransferMethodEnum warns that member names are used as they stand and that a rename changes ToString() text. So I keep LocAl, the Chinese names like 万亿元 and 学校, and odd spellings like Unknow and Special_Provence exactly as the views write them. Changing their case or wording now would change text that other code probably matches on. The user-type enum gets its own None = 29, separate from the other enums' None values. That matters for switches whose default branch already covers unknown types, such as the reporter-sign switch that falls through to Reporters.None.

Other places need checking too. Every switch over these enums may now meet members it has no case for. The export's account-type switch maps None, CompanyJBDJ and JShareJBDJ to Contribution, and I should confirm that nothing expects Shareholder there yet. Any place that saves or loads these values, or formats them with ToString, probably needs a look for the new numbers. The files I don't touch also need a build to confirm that no other old name remains.

A test should pin the numeric value of every existing member, so none of them shifts. It should also check that all values within each enum are distinct and that the string names of the new members match what the views compare against. Beyond that, a full build of the views is the real check that each referenced member now exists.